When the samurai uses the plain skill, its effect plays but nothing happens. The gust never touches or damages the monsters it reaches. The plain skill should hit whatever falls inside its blast with the samurai's sword damage, the same way the other skill variants have a real gameplay effect.

The generic skill builder sets up the skill object and creates its effect through SkillEffect. For types other than LightningSamuraiSkill it ends the effect after 1.2 seconds. When given a radius, it also puts a collider on the launching object, and it wires any onFire callbacks. For the plain Skill type, though, the effect object is only visual. It has no collider, no collision layer, and nothing that applies damage, so the gust is cosmetic. I want to scope the fix to typeof(T) == typeof(Skill) so that LightningSamuraiSkill and the other subclasses keep their own behaviour.

The effect object needs three things. It goes on the "Collision" layer so the physics matrix lets it meet monsters. It gets an EndWind component holding the Samurai's sword, so the damage comes from the sword and not from a second hard-coded value. It gets a 2D circle collider with radius 7. This assumes the player has a Samurai component. Whatever the player passes must satisfy that, or GetComponent returns null and the sword access throws. A test should confirm that a monster inside radius 7 of the gust takes exactly the sword's damage, that one outside the radius does not, and that other skill types still get no EndWind.